The app's shared custom controls, the styled button, label and text entry used across almost every view, plus the no-connection banner, have names that say nothing about what they are. Someone reading a page like the sign-in screen sees fields of types such as BradaRio, TorneVan and WelleMex and has to open each class to learn which is a button and which is a label. The wanted outcome is that these controls carry clear, consistent names that say what kind of control each one is. Behaviour, styling and bindings should stay exactly as they are now.

The sign-in view builds its UI in code inside InitializeComponent. Its tab buttons, forgotten-password button and action button are BradaRio instances, its captions and terms text are TorneVan, and its inputs are WelleMex. The view configures them through static bindable properties on those types: BradaRio.ButtonTypeProperty and DisableDoubleClickProperty, TorneVan.LabelTypeProperty, and WelleMex.LabelTypeProperty and ReturnKeyTypeProperty. The job details view, the education/subjects view and the UI tests follow the same pattern. The job details view also uses a MisaLor for its no-connection label, and the tests call FindChildren<WelleMex>. None of these names tell a reader that the first is a Button subclass, the second a Label and the third an Entry. Only the base-class property calls nearby, such as Button.CommandProperty and Entry.TextProperty, hint at it.

I will rename the classes themselves: BrarerelButton, BrarerelLabel and BrarerelEntry share a common prefix and end in the base control's name, and the banner becomes OfflineBanner. I thought about adding using aliases in each view, or thin subclasses with readable names. Both would leave two names for one thing, and the old names would keep spreading through new code and tests. A straight rename is mechanical and leaves behaviour untouched, because only identifiers change. Every property, binding path, localisation key and layout value stays as it is.

Every reference to the old names has to follow. That includes the static property accessors like BradaRio.ButtonTypeProperty, not only the field declarations and constructor calls. It also covers the casts inside event handlers, such as the (sender as WelleMex) in the subject-name TextChanged handlers. Where a field is named after the old type, like misaLor, I will rename the field to offlineBanner as well so the two agree. Outside the files I am editing, several things still need a look. The bindable property declarations probably pass the declaring type to BindableProperty.Create, and that argument must name the new class. Platform renderers registered against these types need the same update. Any XAML, implicit styles keyed by type, or reflection that uses the type name as a string would break silently under a rename, so I need to search for the old names as plain text and not rely only on the compiler.

There are edge cases where behaviour could shift without a compile error. One is a Style whose TargetType names the old class. Another is a renderer export attribute still pointing at the old type, which would make the control fall back to the default renderer and lose its styling. The doc comment in the tests says the app's buttons turn themselves off for 500 ms after a tap. That comment names the class, so it has to be updated to stay accurate, even though the behaviour it describes does not change.

Tests should pin down that nothing moved. The existing UI tests for the education view locate subject rows with FindChildren on the entry type, set their text, and tap the remove button. Those tests must find the same number of entries and behave as before once they use the new type name. The Tap helper's wait-until-enabled logic also needs to keep passing, because it depends on the button's double-click guard still working after the rename.

Beyond the tests, I will build every platform project, not just the shared one, because renderers live there. I will then do a final text search for BradaRio, TorneVan, WelleMex and MisaLor to confirm that none remain in code, comments or resources.